When a BladeTreeSprout enemy picks a random patrol point in its room, the vertical coordinate carries a pointless `(int)` cast on a literal zero, while the horizontal coordinate has none. Please tidy it so both axes read the same. Behaviour should not change.

The patrol code builds `newDestination` from two integer calls to `UnityEngine.Random.Range`. One takes a lower bound of 0 and the room floor width cast to int. The other takes `(int)0` and the height cast to int. The result is offset by `dungeonRoomFloor.position`. The cast on the literal 0 does nothing, because 0 is already an int. It makes the two axes look different for no reason, and a reader may wonder whether it was meant to pick a different overload. It doesn't: both calls already take the integer overload, which leaves out the upper bound, as the comment above says.

I'm only removing that cast and keeping the integer overload. Switching to the float overload or including the last unit would change where patrol points can land. That is a separate question from this cleanup. The reachability check through `CheckIfDestinationPointIsReachable` and the call to `SetDestination` stay as they are. Nothing else needs to change, and the code should compile to the same thing, so no new test is needed.